The device settings (platform, token, return-to-main flag) persist across sessions in this test process. Today only the Title tests put them back, and they do it after they finish. Any test that runs after another suite changed these values can start dirty. Every session should start from a clean device state, whichever test ran before.

Right now TitleTests implements IDisposable. Its Dispose sets Configuration.Platform back to Guest, clears Configuration.Token and turns GameStateHelper.ReturnToMain off. That cleanup runs only after Title tests, and only once they are done. Any other test that signs in, or sets ReturnToMain, leaves its values behind for whatever runs next. These settings are static and outlive a session in the process, so which test sees dirty state depends on run order.

The shared session setup already calls EngineHost.Reset and GameStateHelper.PlayEnd, because an earlier session's play is over. Resetting the device settings there too means every test starts from Guest, no token, and ReturnToMain false, whatever ran first. Then the Title-specific Dispose is redundant, and I drop it along with the IDisposable interface. A test should pin down that a Title test which signs in on another platform does not change what the next session starts with.